The logic that strips the country calling code from a stored telephone number is copied into both the Entra service and the AD service. The two copies can drift apart. Both services should handle "+44 20 7946 0000" and "+442079460000" the same way, from one shared place.

Right now the Entra code and the AD code each compute numberStart the same way. They take the index after the first space. If there is no space, they try prefix lengths 2 to 4 with Enumerable.Range(2, 3) and keep the first one whose FirstChars maps to something other than "Invalid" through CountryCallingCodeToIso3. Then they take the substring from that point. When no prefix matches, FirstOrDefault gives 0 and the whole number is kept. That fallback is easy to break if only one copy gets edited. I'll move this into a string extension next to CountryCallingCodeToIso3 in the helpers, say what it does in its doc comment, and have both call sites use it. I'll also shorten their comments. Working out the country code stays in each caller, since each handles "Invalid" itself.

A test should cover four cases. "+44 20 7946 0000" gives the text after the first space. "+442079460000" gives "2079460000". "+16175550100" keeps the shortest known prefix, "+1", so it gives "6175550100". A number with no known prefix comes back unchanged.